The continuity decision resolution code uses one-letter locals that hide their meaning. In the proposal comparison loop, `a` and `b` stand for the chosen and rejected versions of a proposal, and in the bible-entry snapshot projection `e` is a deserialized bible entry. Readers have to trace back to learn what each one holds. Give these locals descriptive names and leave behaviour exactly as it is.

In the loop over proposal ids gathered from both the chosen and rejected sets, I look up each id in both sets. I compare their JSON serializations, and when they differ I hand the pair to `ExpandArtifacts`. The order of arguments matters there: chosen first, then rejected. With the names `a` and `b`, that ordering is easy to misread or swap in a later edit. Renaming them to `chosenVersion` and `rejectedVersion` makes the argument order visible where the call is made. The snapshot projection for character, place and lore proposals deserializes `TargetSnapshot` into a `LocalBibleEntry` and rebuilds an anonymous object from it. Calling that local `entry` instead of `e` reads naturally against the `entry.Id` and `entry.EntryType` accesses.

This is the same rename-only cleanup going on elsewhere, such as `base_`, `break_`, `f` and `gap`, so I keep it purely lexical. The anonymous object's property names (`id`, `seriesId`, `kind`, `title`, `body`, `aliases`) stay untouched, because they determine the serialized JSON and therefore the keys being compared. Nothing outside the methods sees these locals, so no callers change. Existing resolution tests should still pass unchanged. A useful one to have pins that chosen and rejected arguments reach `ExpandArtifacts` in that order.